The chart and grid code reaches its drawing surface and rectangle types through the pdFZAgegI5k and @virtual namespaces, writing names like pdFZAgegI5k.zzhZ or @virtual.zbjZ everywhere. The types are being moved so they no longer sit in those namespaces, and z5lZ must keep building once they are gone. Grid line colour table round-tripping and setGraphBorder should behave exactly as they do now, but the code should refer to these types by their plain names, without the namespace prefix and without a using directive for pdFZAgegI5k.

In z5lZ, XnOq and XJNq turn the grid line colour tables (xQDbQ.xdpbQ and xdpbQ.xdpbQ) into strings through pdFZAgegI5k.zzhZ.RGBNullableArrayToString. setGridLineColorTableString and its companion parse strings back through pdFZAgegI5k.zzhZ.RGBNullableArrayFromString. setGraphBorder builds a new pdFZAgegI5k.zbjZ, even though its parameter is already the unqualified zbjZ. The file also has a using pdFZAgegI5k directive. zzhZ is now being redefined as an internal abstract drawing-surface class that declares no namespace, so these qualified references will stop resolving.

The fix is to drop the using directive and the pdFZAgegI5k prefix, and call zzhZ and zbjZ by their simple names. I could alias the old namespace or leave a forwarding shim behind instead, but that only hides the move. The sibling renderers zllZ and zilZ are getting the same treatment, losing their namespace @virtual wrapper and every @virtual. prefix. One naming style across the files is clearer. I still need to check that zzhZ really exposes RGBNullableArrayToString and RGBNullableArrayFromString as statics, since the part I am looking at only covers the GDI interop. I also need to check that no other imported namespace (oz.client.util, WGzZTMxJkJc, QW) declares its own zzhZ or zbjZ. If one did, the simple names would become ambiguous or bind to the wrong type.

The logic stays the same. A null table still gives an empty string. The second setter still leaves the table null when the input is empty or parses to zero entries. The other files that referenced pdFZAgegI5k or @virtual need the same cleanup. A test should round-trip a colour table string through both setter/getter pairs, and confirm that setGraphBorder copies the given rectangle.